The member-division reference form in RequirementWorker still registers its SRO and member-category filters with the old LookUpFilter type. Its filter controls are LightLookUp-based, the same as the other journals moving off the legacy lookup filter. These filters should work on the light lookup mechanism so the form stays consistent and keeps filtering correctly.

Right now LoadData calls AddFilter<LookUpFilter> for lluSROId and lluMemberCategoryId, with the two true flags, and then initialises the T_MemberDivision data source and turns filtering on. The filter type comes in through the TelreDor.UI.Core.LightLookUpView namespace. The controls are LightLookUp-style (the llu prefix), and the sibling RequirementWorker journal and the member-category staff journal are switching to LightLookUpFilter too. So this form should use the same filter type rather than keep the legacy one.

I'll swap the generic argument to LightLookUpFilter in both AddFilter calls and keep the names, controls and the two boolean flags as they are. If nothing else in the file uses the LightLookUpView using, I can drop it. I still need to check which namespace LightLookUpFilter lives in so it resolves through the remaining usings. A test should check that both filters register, keep their flags, and still narrow the T_MemberDivision list by SRO and by member category.